Many controls and event handlers in the main settings form still carry designer default names such as label7, labelxx, label8, label9, button2_Click and button2_Click_4. The overlay's text label is label1. From these names nobody can tell what a control is or what a handler does, in the form code or in the tests that reach them by name. The controls and handlers should get descriptive names that say their purpose. Behaviour, layout and displayed texts must stay exactly as they are, and the test suite must keep passing.

Form1 has a "Index:" label for the card index next to nudKartenIndex, named label7. The Übernehmen button btnSpeichern is wired to a handler called button2_Click, which saves the settings through EinstellungenSpeichern and then reassigns ttEinstellungen_ORG. The message editor opens from button2_Click_4. The language loader sets label7.Text from strWerte[4]. Because the tests reach private fields and methods by string through Hilfe.Feld and Hilfe.Klicke, every rename has to be carried into the test strings too. Nothing will check those strings at compile time; a stale name only shows up as a failure when the test runs.

I'm renaming in place instead of adding wrapper members or aliases, which would leave the meaningless names in the code. label7 becomes lblKartenIndex, button2_Click becomes btnSpeichern_Click, and button2_Click_4 becomes btnNachrichtenBearbeiten_Click. The about-box labels become lblProgrammname, lblVon and lblAutor. The empty label click handlers get names matching their labels, and the overlay label becomes lblText. The designer's Name property has to follow the field name. Event wiring in InitializeComponent and the comment that mentions button2_Click need updating as well. Other tests call txtShiftCode_Click and txtDDStart_Click instead of older handler names, so those handlers probably get matching renames elsewhere, and that still needs a look.

The language test should keep asserting that lblKartenIndex reads "Index:" before and after switching to English, that btnNachrichtenBearbeiten_Click opens the editor with the translated title and column, and that the saving tests, now clicking btnSpeichern_Click, still write the same ini content. If those pass unchanged apart from the names, the rename preserved behaviour.